If a fading HUD image or text is shown again while its fade-out is still running, the old fade-out keeps going. It pulls the element back to transparent and then hides it, so something that was just shown disappears. Showing an element, with or without a fade, should always leave it visible at full opacity.

Today HideFade starts a LeanTween color tween toward a transparent colour and attaches Hide to its onComplete. That tween is fire-and-forget, because nothing keeps a reference to it. If Show or ShowFade is called before it finishes, they set the alpha and activate the object, but the fade-out tween is still alive. It keeps writing its colour every frame and deactivates the object when it completes. Show and ShowFade cannot undo that, because they have nothing to cancel. I will store the LTDescr that HideFade returns in a field, hideTween, assigning it first and setting onComplete on it afterwards. Then both Show and ShowFade cancel it, if it is set, before touching the alpha. Cancelling makes sure Hide never runs.

The text component has the same pattern through LeanTween.textColor, so it gets the same field and cancels. A test should fade in the night image and a text, start a fade-out, call ShowFade or Show partway through, wait longer than the fade, and assert that both are active with alpha 1.